Hit-testing a band curve in the curve view creates GDI+ path and region objects on every call and never disposes them, so handles leak during mouse interaction. A catch block in the same file also silently swallows exceptions. Resources should be released promptly and failures logged.

In PtInPointArray, a GraphicsPath is allocated at the top of the method on every call, whatever branch is taken. Only the band branch that tests the filled area between the max and min outlines uses it: it adds m_arrPoints, builds a Region from it and calls IsVisible. Neither the path nor the region is disposed. Hit-testing probably runs often, on mouse moves and clicks, so undisposed GDI+ handles build up until the finalizer catches up. I'll move the path into the only branch that needs it and wrap both the path and the region in using blocks. That way they are released even on the early return of 0, and the other branches stop allocating a path they never touch. Adding a Dispose call before each return would work too, but it is easy to miss one exit.

Separately, the method near the end of the file that returns false from a bare catch (Exception) hides failures. I'll capture the exception and pass it to LogUtils.Error, matching the logging added in sibling drawing code. It still returns false. A test should pin that a point inside the band area still returns 0 and a point outside does not.